The bear tests label their sections and the file header with opaque codes (J4 through J9). Those codes only make sense to someone who holds whatever list they point to, so a reader can't tell what each group of tests covers without reading the tests. The labels should name the behaviour each section exercises: start, moves, deaths, super mode, rope and hints. That way the file explains itself and stays readable even when the external numbering changes or is dropped.

Right now the header comment of the BearTests file says the bear's start, moves, deaths, super mode, rope and hints are covered as "J4-J9". Each section is marked only by a bare comment: J4 sits above the start test, J5 above the walking and jumping test, J6 above the Shown helper that reads the private displaytext field of RudeBear, J7 above super mode, J8 above the rope, and J9 above hints. The header already spells out the six topics in words, so the codes add nothing a reader can use. They only tie the file to a numbering that lives somewhere else.

I'll drop the range from the header and swap each code for the topic name the header lists, in the same order: Start, Moves, Deaths, Super mode, Rope, Hints. Another option is to keep both the code and a name, but that keeps the outside dependency, which is exactly the thing that goes stale. Turning the sections into nested classes or regions would be a heavier structural edit than a label fix calls for. In the Deaths section the comment sits above the Shown helper, not above a test. That placement stays, because the helper opens that section.

These are comment-only edits, so behaviour and test outcomes don't change, and no new test is needed. The other bear or engine test files probably use the same J-style codes. They need a look so the naming stays consistent across the suite, and any document that cross-references these codes may need its wording updated.